The private-accessor wrappers in the test projects build their reflection calls with arrays named `a` and `b`, or `c1` and `p1` in some files. In every getter, setter and method, one array holds the parameter types and the other holds the argument values, but the names don't say which is which. That makes the accessors harder to read and review, and it makes a mismatch between the type slots and the value slots easy to miss. I want every accessor across these files to use descriptive, consistent local names, with no change in behaviour.

Every shadowed member here does the same thing. It allocates a Type array and an object array of the arity the target needs: zero for getters, one for setters, two for CompareTo, Compare and Equals. It fills them slot by slot and passes both to m_privateObject.Invoke under the compiled accessor name, such as get_Status, set_Priority or CompareTo. The Type array picks the overload and the object array carries the arguments. In this file the locals are called `a` and `b`. Elsewhere they are `a` and `b` or `c1` and `p1`. Nothing in those names tells a reader which array is which, and the ordering of Invoke's parameters is the only clue.

That matters most where the arrays are filled by index. In CompareTo and in the nested comparer's Compare and Equals, two type slots and two value slots get assigned one after another. A reviewer has to keep in mind that `a` means types and `b` means values to check that typeof(TicketItem) and typeof(string) line up with obj and field. Comments near some of these calls already explain that the type array selects the overload, which is the reasoning the names should carry on their own.

I'll rename the pair to paramTypes and paramValues everywhere. Those names describe what each array is for, and they read naturally as the second and third arguments to Invoke. I'm deliberately not reshaping the code into collection initialisers, a shared helper, or a params-style overload of Invoke, even though the repeated pattern invites it. These accessors follow a fixed pattern, and keeping that shape means the only thing a reviewer has to check is the names. A helper would also add a layer between the ShadowingAttribute-tagged member and the Invoke call, which is exactly where one should be able to see the accessor name and signature side by side.

There is little that can go wrong, but I'll be careful in a few places. Each accessor body is its own scope, so reusing the same two names in every getter and setter causes no clashes. None of the methods has a parameter called paramTypes or paramValues. The existing ones are obj, field, lhs, rhs, e and value, so nothing gets shadowed. The casts on the Invoke result, such as (int), (bool), (string) and (Customer), stay untouched. So do the accessor name strings, the ShadowingAttribute arguments and the slot order. The comments that explain why the getter name must exist and why both slots are TicketItem should keep sitting next to the renamed lines.

The same rename has to go into the sibling accessor files, which use `c1`/`p1` or `a`/`b` with global::-qualified types, so the whole test suite ends up with one convention. Those files have other members beyond the hunks I'm working in, so I need to sweep each file completely rather than only the properties I touch first. Any remaining generated accessor files in the solution still need a look for the old names as well.

This is a pure rename, so the existing tests are the check. Everything should compile with no new warnings, and the tests that go through these accessors should pass exactly as before. That includes round-tripping Status, Priority, CustomerId, Flagged and UserAssigned through set and get, comparing two tickets through CompareTo and the comparer's Compare and Equals, and hashing through GetHashCode. If any of those start throwing a missing-method error or an InvalidCastException, the type slots and value slots got crossed during the rename.